Setting the text of a DTM's licence status line does not change what the GUIs display. The new text stays hidden until someone separately calls SetLicenseStatus, so callers that forget see a stale or empty line. Setting the text should update the display straight away.

Today the Text setter on CLicenseStatus only stores the value in _strText, turning null into an empty string. The line the GUIs read, described as "the status line on display; empty when no status is shown", is probably only refreshed inside SetLicenseStatus. That leaves a gap between configuring the text and showing it. I could make every caller remember the extra call, but that is the trap we already have. Instead the setter itself should call SetLicenseStatus after storing the value, so every path through Text refreshes the display.

ConfigureLicenseStatus needs a look. It should set whether the line shows before it assigns Text; otherwise the refresh inside the setter works from the old visibility. The class summary also needs rewording: configuring now displays the line at once, and SetLicenseStatus just shows it again. Callers that still call SetLicenseStatus after setting the text only repeat the refresh, which should be harmless. A test should check three things. After setting Text, the displayed line equals the text when the status is shown and is empty when it is hidden. A null value displays as empty.